Tests that each simulate a fresh process can fail depending on what ran before them. A test that changes the engine's time scale leaves it changed, so later tests see time running fast, slow or frozen. Each fresh-process setup should start with normal time.

FreshProcess in Game.Tests is meant to put back everything a logout and the end of the process would clear. Today it resets the SDK manager's init state through reflection, empties the login server host, and calls NSGameData.GameData.Instance.ResetData(). It does not touch Unity's Time.timeScale. That value is global engine state and lasts across tests within a run. Probably some game code under test, or a test itself, pauses or speeds up the game. When that happens, any later test that waits on scaled time or coroutines behaves differently. In a real fresh launch the engine starts at a scale of 1.

The simplest fix is to set Time.timeScale back to 1f inside FreshProcess, next to the other resets. I also want to extend the summary comment so it names the engine's time scale. Restoring a value saved at the start of the run is the other option, but a new process would not inherit one, so 1 is the honest default. A test could set the scale to 0, call FreshProcess, and check that it reads 1 again.